The little-endian byte helpers in MiriTor.Utilities can read and write 16-bit values and read 32-bit floats, but they cannot read or write unsigned 32-bit integers. Other code needs to parse and emit 4-byte little-endian integer fields without doing ad-hoc shifting at each call site.

The utility class already has a 16-bit little-endian writer that builds a two-byte array by casting the value and its right-shift by 8 to byte. It also has a GetFloat32_LE reader that copies into a temporary four-byte buffer. There is nothing for UInt32. I'll add a reader and a writer that follow the 16-bit style. The reader ORs the four bytes at offset through offset+3, shifting the last three by 8, 16 and 24 after casting to UInt32. The writer produces a four-byte array from the value and its shifts.

Doing the shifts by hand avoids BitConverter's dependence on host endianness and avoids the temporary buffer the float reader uses. The casts matter: the byte at offset+3 has to be widened to UInt32 before the shift by 24 so the high bit doesn't go through signed int. Bounds aren't checked, so an offset within three bytes of the end throws, the same as the existing helpers probably do.

Callers elsewhere that currently assemble these fields themselves will need switching over. A test should round-trip values such as 0, 0x12345678 and 0xFFFFFFFF, check the byte order, and read at a nonzero offset.